Every form sets its localized captions in a public method called HonnyakuKonnyaku. The name is a Japanese pun that says nothing to someone who doesn't know it. The backup restore form, like the others, should use a plain descriptive method name, so the translation step is easy to find and understand.

In the restore-from-backup form, the constructor stores the root, calls InitializeComponent, and then calls HonnyakuKonnyaku. After that it reads the backup directory, sorts the files by last write time and then by name, both descending, and fills ListBoxBackups. HonnyakuKonnyaku only sets the window text and button captions through L13n.Tp. The name hides that purpose. I'm renaming it to ApplyTranslations in this form, in the other forms (QR code maker, emote list, nick name editor, tutorial and the rest), and in the tutorial comment that mentions it, so the convention stays the same everywhere.

This is a pure rename. I keep the call order and the method body as they are. The call still comes after InitializeComponent, so the designer's default texts are still overwritten. The method stays public, so any outside callers need a search and must be updated in the same change, or the build breaks. No new behaviour needs testing. A successful build, plus a quick check that the captions still appear translated, is enough.